The help window merges the FAQ pages into one temporary HTML file before showing it. Any character outside plain ASCII, such as accented letters or symbols, turns into a question mark, so translated or typographically rich help text shows up garbled. Users need that text to display as written. Separately, the form's internal name still carries a different module's prefix and should match this module.

Right now the merged HTML in sbAllNewHTML is turned into bytes with ASCIIEncoding, and, as the comment beside it says, that encoder replaces every non-ASCII character with '?'. The loss happens before anything reaches disk, so no rendering setting in wbShowHelp can bring it back. I'll switch to Encoding.UTF8, which represents every character. UTF-8 alone is not enough, because the browser control might guess a legacy code page for a local .htm file. So I'll write Encoding.UTF8.GetPreamble() first, then the body, into the same FileStream. FileMode.Create still overwrites any earlier FAQTempHelp.htm, so a stale file can't leave a duplicate or mismatched preamble. I don't want to rely on a meta charset tag instead, since the source pages may carry conflicting ones. I still need to check whether the merged pages contain such a tag. The bare Encoding name also needs a using for System.Text in this file, which I should confirm.

The form's Name is set to frmSTIAHelpShow inside the NM namespace. I'll rename it to frmSTNMHelpShow for consistency. Something might look the form up by that name string, so that needs a search. A test should merge a page with accented text and check two things: the file starts with the preamble bytes, and the text decodes back unchanged, with no '?' substitutions.